The lobby job tests drive the game through two different runners. Scripted steps go through LobbyJobRun.Run, while confirms, alert text and server setup already go through JobRun. Running a script step has nothing lobby-specific about it, so the split is confusing. It also leaves tests depending on a lobby wrapper for plain scripting. Steps such as send, tap and wait should run through the general job runner. Only getting to the lobby should stay with the lobby helper. The tests should keep the same behaviour and assertions.

In these match tests, LobbyJobRun.Lobby() gets the game to the lobby. Every later scripted step then goes through LobbyJobRun.Run. That covers sending EnterMatch to the mode buttons, switching the tab to Challenge, tapping a list item's MajorButton, and the waits between them. The Olympic tests already use JobRun for other things, such as JobRun.With(Server), JobRun.AlertText() and JobRun.Confirm(). So the lobby runner is only a second entry point for running script lines. It is probably a thin pass-through to JobRun.Run that should not be public.

I'll call JobRun.Run for every scripted step and keep LobbyJobRun.Lobby only for setup. I won't fold everything into LobbyJobRun, because the script commands have no lobby meaning. They work the same on any scene, and the tests already lean on JobRun for alerts and server state. The same swap is needed in the Olympic, social, wheel and exchange tests, and wherever else LobbyJobRun.Run is still called. Once no caller is left, the lobby-side Run can go, and the compiler will find any call I missed.

JobRun.Run has to accept the same multi-step variadic strings and quoting, since several calls chain four steps in one call. I still need to check that it applies the same waits and whatever per-step handling the lobby version did. Otherwise steps like "wait 2" before the list dump could change timing. The assertions stay exactly as they are: the rows dump contains 每日话费赛 and 会员周赛, the challenge tab hides the first and shows 欢乐挑战赛, and QuickEnterGame sends sceneId 20243, loads level 3 and sets SceneId to 20243u. These tests pin down that the runner swap is behaviour-neutral.